Scenario actions need more from the classifier context than they get today. Three things are missing: a clear handle on which object runs an action, a way to turn a stored network-view id back into its orbit object, and a record of where the triggering object stood when the classifier fired. Without these, actions cannot place, find or act on the right objects reliably.

Today ClassifierContext exposes Trigger, CurrentSector and a TriggerCause snapshot. That snapshot holds only the sector and the trigger's game object. The id wrapper stores an int and can print it, but it cannot resolve back to anything. Actions that care about the trigger's position have to read it live, and by then it has probably moved. So I'm capturing context.OrbitObjectPosition into the cause when it is built. I still need to check that OrbitObjectPosition is populated for every trigger kind.

For the executor I'm adding a property that simply returns Trigger. I'm not introducing a separate field, because the trigger is the actor for now, and having a name lets actions stop reaching into Trigger directly. For id resolution I'll use PhotonView.Find and then GetComponent<OrbitObject>. It returns null when the view is missing or carries no OrbitObject, so callers must handle null. A test should cover three things: an id with no view, a view without an orbit object, and a cause whose origin stays fixed after the trigger moves.